In the TextMate theme settings list builder in TextStyle2Gadget, each theme row created from the "settings_layout_textmatetheme_themelistentry" layout is held in a variable named `obj`. The name gives no hint of what the value is, which makes the row-building and selection logic harder to follow. Give it a descriptive name without changing any behavior. Similar placeholder names elsewhere in the codebase are getting the same treatment.

The loop over themes skips the read-only default, identified by comparing against TextMateThemeManager.Default.Uuid. For every other theme it creates a list entry from the layout, takes the first gadget as a Grid, and finds the name label and delete button in it. It disables the delete button for the current theme and adds the row to cbSetting.SelectionListBox. If no row has been selected yet, it falls back to the editable default theme's row. That same Grid is used in several places: the two FindGadget calls, the `selected` assignments and AddListItem. Calling it `obj` hides that it is one theme's row, so I'm renaming it to `themeEntry`, which matches the "ce2themeentry_" gadget ids.

This is purely a rename, so the fallback order, the disabled delete button and the final SelectSingleGadget(selected) call all stay as they are. I'm keeping the `as Grid` cast unchanged too. Adding a null check would change behavior and is outside this cleanup. A rename keeps the review trivial. The variable is local, so no other code refers to it. The matching renames in the GoTo driver and the editor's placeholder drawing are independent. No new test is needed: the existing behavior of the theme list, including selection and disabled delete, should stay the same, and a successful compile confirms every use was renamed.